This file no longer compiles against the new portal service contracts. Names such as TrackPoint are now ambiguous between the NavBox and portal namespaces, and the check for a vessel with no ENC database uses an enum member that probably no longer exists. It should build again, with the empty-portfolio behaviour unchanged.

Right now the file imports all of ZalroVan.NavBoxService alongside ZalroVan.PortalService. With the portal data contracts now defined by hand, both namespaces probably declare some of the same type names, TrackPoint among them, so unqualified uses no longer resolve. From NavBoxService this file seems to need only NavTrackerMode. So I'll import just that type through an alias instead of the whole namespace, and alias TrackPoint explicitly to the portal one. That is less noisy than qualifying every use, and it keeps any other NavBox names from leaking back in. I still need to check that nothing else here relied on the wider import.

The portfolio lookup compares the parsed EncDatabase against NotSet. The enum probably no longer has NotSet, and NoENC is the member that means no database. The existing comment's contract must still hold: no ENC database gives an empty portfolio, not null. A test should pin that down, and should also cover how GetEnumFromString handles an empty or unknown string.